The cash book import from Excel misses errors. If a document's first detail line is invalid but its last line is valid, the document is still reported as fine, because only the last detail line's checks count. A blank document number skips the checks that should report it. The tax bill date column does not seem to get the same date handling as the cheque date. A blank sales agent is not stored as a proper empty value. Every detail line's errors should fail the document, and blank numbers and these columns should be handled correctly.

Today the master loop calls UpdateDataSet once per detail row and passes the same strPaymentMethodStatus each time. UpdateDataSet starts by setting rCurrent["StatusDesc"] to whatever it is given, so each call throws away what the earlier detail rows found. The comment says it plainly: the final status reflects the payment checks plus only the last detail row. An error on line one and a clean line two therefore leave the document looking valid.

I want the messages gathered so far to go into each later call. After each call I take the master's StatusDesc, split it on Environment.NewLine, and append any line not already in strPaymentMethodStatus. Then I write the combined text back to the row. UpdateDataSet also reruns the master's own checks on every call, so without this check for lines already carried, master messages would pile up once per detail row. I could instead move the master checks out of UpdateDataSet, or collect detail errors in a separate buffer. But UpdateDataSet is shared and resets the field itself, so carrying the text forward is the smallest change. The ARCN import and the Excel2 importer have the same loop, and they get the same treatment so the behaviour matches. One edge case: two detail lines with exactly the same message show it once, which I think is fine for a status column. When the carried text is not empty, the next call should see a failing start, so the master's status probably ends up failed too. I still need to check that the Status field follows StatusDesc the way I expect in this UpdateDataSet.

The new-document test is inverted for blanks. Right now a blank DocNo makes isNewCashbook false, so the new-only checks never run and never report the missing number. A document is new when DocNo is blank or not found in CashBookTable, so a blank number goes through those checks. The Excel2 cash book uses the same condition and needs the same fix.

Two smaller fixes in this file. The date branch compares colName with "RCHQDATE" in upper case, but with "TaxBillDate" in mixed case. Column names are probably upper-cased at that point, so that branch likely never matches the tax bill date. I'll use "TAXBILLDATE". When SalesAgent is blank, the detail row gets null. DBNull.Value is how a DataRow records an empty value, and the column may not accept null, so I'll use that.

The test should build a document with an invalid first line and a valid last line, for example a zero rate followed by good rates. It should assert that the document's Successed is false, and that TotalAmount is still the sum of the lines (200 for two lines of 100). That shows carrying the messages does not break the total. A test with a blank DocNo would also be useful, to check that it is now reported.